The view code is full of explicit casts on results of Instantiate, and in places on theme colours, that the compiler no longer needs. They add noise and can hide type mistakes. Remove the redundant casts across the views without changing behaviour.

In this view's setup, the floor grid and the camera focus marker are created by casting the result of Instantiate to ComponentFloorGrid and to Transform, with the view's transform as parent. Probably the prefab fields are already declared with those types. If so, the generic Instantiate overload returns the same type, and the casts do nothing. I drop them and keep the parent argument, so both objects are still children of this view and are still destroyed with it. I leave the resource-based creation of sceneComponents alone, since it already returns a typed value.

The same cleanup applies in the other views. There are Instantiate casts for the highlight marker, level items, page dots and the UI inputs. There are also the Color casts on theme.colorLevelSelect before SetAlpha, which should only be dropped if that field is already a Color or an extension method on its own type covers it. I still need to check each prefab field's declared type. If a field is typed more loosely than its cast, removing the cast would break the build instead of being a no-op. A compile is the main check. A quick run of the editor view should confirm the grid and focus point still appear under the view and go away when it is destroyed.